The nested `<>c` wrapper inside `TuberAbilityFactory` declares managed calls into the native ability-definition lambdas. Some build a definition from a serialized entity, the match and the owning entity; others build one from the match alone. Nothing binds the wrapper to its native class or resolves those native methods, so the calls have nothing valid to invoke. The wrapper should find its native class and the lambdas numbered 269 through 283 on first use, the way the other wrappers do, so the ability definitions they build can be created from managed code.

Right now the `__c` class nested in `TuberAbilityFactory` is a thin managed shell over the native `<>c` closure class. It has at least one wrapper that builds an ability definition from saved entity data, the match and the owning entity, and returns null when the runtime yields none. Nothing in `__c` stores its own native class pointer. Nothing looks up the native method handles for the `<initializeEntities>b__1_NNN` lambdas either. Any wrapper that invokes through those handles therefore works from a zero class pointer and zero method info. That is the whole gap: the binding setup is missing, not the call logic.

The fix I want matches what the neighbouring wrappers already do. `MoveInfoUtils.__c`, for example, uses a static constructor with three steps. It resolves the nested `<>c` type from the outer class with `IL2CPP.GetIl2CppNestedType` and stores the result in `Il2CppClassPointerStore<__c>.NativeClassPtr`. It then runs `il2cpp_runtime_class_init` on that pointer. Finally it fills one `static readonly IntPtr` per native method using `IL2CPP.GetIl2CppMethod`, passing the return type first and then the parameter types. I'll do the same here for lambdas 269 through 283. I prefer this over looking methods up lazily inside each wrapper. It keeps this file in line with the others, pays the lookup cost once, and lets the fields be readonly.

The lambdas come in two shapes that alternate. The odd-numbered ones (269, 271, …, 283) return `Canis.entities.AbilityDefinition` and take `Canis.messages.SerializedEntity`, `Canis.Match` and `Canis.entities.Entity`. The even-numbered ones (270 through 282) return the same type but take only `Canis.Match`. Each lambda name is unique by number, so the name alone should pick the method. Even so, I'll pass the full signature so a wrong shape fails to resolve instead of binding silently. The field names will carry the shape, e.g. the `_Internal_AbilityDefinition_SerializedEntity_Match_Entity_0` and `_Internal_AbilityDefinition_Match_0` suffixes, so the wrappers can tell which handle to use.

There are a few edge cases. The nested-type lookup depends on `Il2CppClassPointerStore<TuberAbilityFactory>.NativeClassPtr` already being set when `__c`'s static constructor runs. Reaching the outer type probably triggers its own static initialisation, but that ordering still needs a look. The type strings must match the native namespaces exactly, including `Canis.messages` for `SerializedEntity`. A mismatch gives a zero pointer rather than an exception. The range also stops at 283. Lambdas outside 269–283 may be bound in another part of this partial class or may still be missing, and I need to check that they are not left with zero handles.

Beyond the static constructor, each wrapper method for these lambdas must read the matching field. I also need to confirm that no other partial part of `__c` defines its own static constructor, because C# allows only one per type. Other generated wrappers, such as the `tuber.canis.entities` `__c`, the `MoveInfoUtils` types and `SimpleWhenHiredAbility`, are getting the same kind of setup alongside this one. They should all follow one pattern.

A test should pin down that the native class pointer for `TuberAbilityFactory.__c` is non-zero after first access, and that each of the fifteen method handles resolves to a non-zero value. It should also invoke one match-only lambda and one lambda taking serialized entity, match and owner. Both should return an `AbilityDefinition`, or null only when the runtime actually yields none, rather than faulting on an unresolved handle.